In the goddess box view, when opening a box fails on the server, the cancel button stays disabled, which leaves the player stuck. Reopening the view can also leave old award icons behind. Failures should show the error tip and let the player cancel, and award tables should be cleared completely.

When an open request comes back with a non-ok reply, the view already dispatches SmallTipsShow with the ServerError text and the message JSON. It never turns cancel back on, though. The button was presumably disabled before the request went out, so the dialog can't be dismissed after a failure. I'll set cancel.isEnabled to true in that else branch. That only matters if the callback actually runs on failure, which is why GuardAthenaNet.OpenBox now passes the callback straight to Access, so every reply reaches the caller. I should still check whether other callers relied on the old gCallBack path.

ResetAwards loops forward over childCount and calls DestroyImmediate. Each destroy shrinks the list and shifts the indices, so about half the children survive. Walking backward from childCount - 1 down to 0 removes all of them for both mustGainTable and possibleGainTable. Tests should check that a failed open re-enables cancel and that a reset leaves zero children.